In the command-line entry point, the local variable that holds the ConsoleModel is named `consoleMode` in both the optimize/report branch and the rollback branch. The name reads like a mode flag or enum rather than the model object it is, which is confusing to anyone following the optimize, analysis-report and rollback paths. I'd like the variable to be named after the type it holds, consistently in both places. Behaviour should not change in any way. This is purely a readability fix so the code says what it means.

Today the argument-handling code builds a ConsoleModel in two independent scopes. Under "-optimize" or "-r" it builds one from a LoaderHelper and the template, level, report-file, common-options and selection-file settings. Under "-rollback" it builds one from a LoaderHelper with nulls for the generalize and finalize parts. Both locals are called `consoleMode`. The object gets used for UpdateDefaultSelectAttributeForAllStep, GenerateAnalysisReport, GetTemplateInfo, AnalysisAndOptimize and Rollback. Nothing about it is a "mode", so the name is probably just a truncated typo of "model", and it misleads readers.

The fix is a straight rename to `consoleModel`, matching the type name. I'm not introducing a shared variable hoisted above the branches, even though both branches build the same type. The two constructions use different constructor overloads and different LoaderHelper arguments. The branches are also separate `if` blocks that can both run in one invocation, so sharing one instance could change behaviour. Keeping two block-scoped locals with the corrected name keeps the semantics identical.

I need to make sure every use inside each block gets renamed, since a missed one is a compile error. That covers the UpdateDefaultSelectAttributeForAllStep call, the GenerateAnalysisReport call, the TryParse on SupportCommonOptions and the AnalysisAndOptimize call in the optimize block, and the Rollback call in the rollback block. Each variable is declared inside its own `if` block, so reusing the same name in both scopes does not conflict. I should also check that no other local named `consoleModel` is declared elsewhere in the enclosing method. A new variable in the same scope chain would clash, and that still needs a quick look before building. All messages, return paths and the order of calls stay exactly as they are.

No new test is strictly needed because there is no behavioural change. A successful build is the main check. If argument-dispatch tests exist, running them for "-r" alone, "-optimize", and "-rollback" would confirm three things: the report message still prints, the template SupportCommonOptions guard still returns early on a bad value, and rollback still receives CmdOptions.RollbackXmlPath.